When barcodes are set to wait for payment, a barcode reset still hands a new barcode to every current borrower, including pupils with no approved fee. Those pupils should be left out of the reset and get no barcode. Separately, year-end promotion treats borrowers with no class assigned for next year as if they were staying, and it should not.

In the barcode reset, the code reads DontIssueBarcodeUntilPaid into ignoreUnpaid, but the value never takes part in the loop that formats and assigns barcodes. So every current borrower outside the deleted class gets a counter-based barcode whether or not a fee has been approved. My plan is to load the approved fee records from _borrowerFeePaidRepository once, before the loop, and keep only their PersonIds. Then any borrower not on that list is skipped when the setting is on. The setting stays off by default, and then the list is empty and never checked. I am skipping before the barcode is formatted, so the counter probably does not move for an unpaid pupil. The way the counter moves should still get a look.

In the promotion step, stillHere only leaves out ClsCodeNextYear equal to DELETED_BORROWERS_CLASS. A null or empty next-year class slips through and would be promoted into nothing, so I also leave out empty values. The test should use one paid and one unpaid pupil in the same class. It should check that the paid pupil gets "1" and the unpaid pupil's Barcode stays null.